Moving a reference person under a different role is refused with CannotChangeReferencedEntityError, even when its data has not changed. Re-parenting a reference, such as putting an admin reference into a new "Guards" role, should succeed and keep the new parent.

For referenced entities, UpdatePerson checks that the incoming Data has the same key count as the stored data. It then compares each value with `!=`. Because the dictionary values are typed as object, that operator is a reference comparison. A person fetched through GetPerson probably carries its own boxed copies of values like Guids, dates or numbers. So an unchanged value is still a different object from the stored one, and the update is rejected as if the data had changed. The existing comment even says that boxed copies with equal contents still fail.

I will replace the check with the static object.Equals. It compares by value through the values' own Equals and treats two nulls as equal. This is simpler and more general than casting per type. I will also reword the comment so it says values must be equal rather than reference-equal. The test creates a role under EntityRoot.RoleRoot, creates a reference to Seed.Admin, and fetches it back so the values are real copies. It then changes ParentId, updates, and asserts that the stored ParentId is now the role's Id.